In the Cmd3 parser's decision code for the DECOMP command options, some trial-parse branches choose their next DFA state by reusing token-type names such as ASTDECOMPGROUP, ASTDECOMPLINK or ASTDECOMPROWS. The result is only correct while those tokens happen to have the matching numeric values. Any change to the token vocabulary that renumbers them would quietly send the parse into the wrong state. The DECOMP options (where, group, link, cols, rows) must keep parsing the same way no matter how token types are numbered. The Cmd4 parser and the other parser files need the same fix.

The Cmd3Parser decisions for index863 and index865 each save the input position and rewind. Then they run one or more synpred checks in a fixed order and assign s. If a predicate succeeds, s is set to a constant like ASTDECOMPWHERE2 or ASTDECOMPROWS. Otherwise the always-true fallback sets s to 7 in the first decision and 5 in the second. The input is then restored and s is returned. The value in s is a DFA state number, not a token type. Using token-type constants there works only because their integer values probably equal the intended states today. One comment elsewhere spells this out: ASTDECOMPFROM is 14, and the constant is used only for that value.

That is the real problem. The decision tables are tied to the token vocabulary by accident. If a token is added to the grammar and the AST constants shift, these branches compile without complaint and jump to whatever state now has that number. The DECOMP sub-options would then be misparsed, or fall into an unrelated path, with no error at the point of the fault.

I'll write the state numbers as plain integers, matching what each constant stands for in this decision: WHERE2 is 13, GROUP is 10, LINK is 11, LINK1 is 12, COLS is 17, ROWS is 18 and GROUP1 is 19. I considered adding named state constants. I'm not doing that, because the surrounding code already uses bare integers for the fallback states (5 and 7), and literals match that style. I'm also not changing the token definitions, because what's wrong is the meaning of the value, not the value itself. The predicate order stays exactly as it is, because the first predicate that succeeds wins. For example, in index865 the cols and group1 checks still run before rows. The rewind and seek calls and the fallbacks are untouched.

The same pattern appears in the Cmd4 parser decisions (index559, index641, index46), where ENDO maps to 16, TYPE to 15, FROM to 14 and COLS to 17. It also appears in the Cmd3 index287 decision, where LOCALOPTIONS maps to 22 and ENDO to 16. Those need identical treatment so the numbering is consistent everywhere. I still need to search the rest of the parser sources for any other s = AST… assignment inside a specialStateTransition and convert those too.

A test should run DECOMP commands that use each option: where, group, link, the second link form, cols, rows and the second group form. It should assert the AST shape that comes out, so that each trial-parse branch has a pinned target. Cases where two predicates could both match should confirm the earlier one still wins. Ideally, the tests would keep passing after the token vocabulary is regenerated with a new token inserted.